When the browser goes through the SOCKS5 proxy bridge for plain HTTP, requests can reach the wrong site. Once a keep-alive connection to one host is open, later requests on the same client connection, including ones for a different host, go back to the first server. A user sees one host's answers where another's belong. Each plain HTTP request must reach the host named in its own request line, even when the browser reuses connections.

For a plain (non-CONNECT) request, Socks5HttpBridge reads the first request, opens a SOCKS5 connection to that URI's host, and rewrites the request line into origin form. It drops any Proxy- headers and passes the other headers through. After that the two streams are joined as a raw tunnel. The browser's Connection header goes upstream unchanged, so the server keeps the connection alive. The browser does the same toward the bridge. Its next request, possibly for another host, travels down the same tunnel to the first server. The bridge never parses the later requests, so it cannot reroute them.

I don't want to parse and re-dispatch every request in the tunnel. That would mean handling bodies, chunked encoding and response framing. The simpler fix is to make the tunnel carry exactly one request. I strip the client's Connection header and add "Connection: close". The server then closes after answering, the bridge connection ends, and the browser opens a fresh one for its next request. WebSocket and other upgrades are the exception. When the request carries an Upgrade header, I keep its Connection header as it is and add nothing, because the upgraded connection has to stay open.

The test should start two keep-alive HTTP listeners on different ports, each replying with the port it was reached on. It sends alternating requests through an HttpClient that uses the bridge as its proxy and checks that each answer matches its own host. It must use hostnames rather than loopback addresses, since those would bypass the proxy. The test fixture probably maps those names to this machine.